The three-argument base constructor of ProviderException, which takes code, message and details, is going away. ScriptException and MirorelSilentException still rely on it to carry details. They have to keep exactly the same code, message and details (the node location, or the details of the wrapped exception) without it.

Right now ScriptException hands FormatLocation(node) to the base constructor as the third argument. MirorelSilentException passes inner.G(), inner.P() and inner.Q(), so the details of the wrapped exception come through as well. With the three-argument overload on ProviderException being dropped, both calls break. I'll switch them to the two-argument base constructor and set the details afterwards in the constructor body through the setter overload this.G(string). The name is unclear, but it is probably the details setter that matches the Q() getter. That still needs a look, because G() with no arguments reads the code.

FormatLocation still gets the node even when it is null, same as now, so its null handling stays as it is. The filePath and lineNumber logic that follows doesn't change. Other subclasses or callers of the removed overload probably need the same adjustment. Tests should check that both exceptions report the same code, message and details as before, including a null node, and that MirorelSilentException still leaves InnerException unset.